The error page shows the error message and exception text exactly as they arrive. When a message contains angle brackets or other markup characters, the browser treats it as HTML, which breaks the layout or hides parts of the message. These texts should appear literally, as plain readable text.

Right now `message`, the inner or outer exception's `Message`, and the output of `GetExeptionError(value)` go straight into the `Text` of `Lbl_ErrorViewer` and `Lbl_ErrorMessageEng`. A label writes its text without encoding it, so any `<`, `>` or `&` in an exception message is treated as markup. The `"<br />"` between the two parts is deliberate markup. So I cannot encode the whole string after concatenation. I have to encode each dynamic piece with `HttpUtility.HtmlEncode` and keep the line break as raw HTML.

`HtmlEncode(null)` returns null, so a missing `message` still works. `Txt_ErrorDetail` receives `StackTrace`. It is probably a text box, which encodes on its own, so I leave it alone. I still need to check whether `GetExeptionError` builds its own HTML on purpose. If it does, that markup will now show up as literal tags. I also need to confirm that `System.Web` is imported. A test should raise an exception whose message contains something like `<b>x</b> & y` and check that the page shows those characters literally, with the line break still in place.